The balloon-style options in the Update Balloon dialog and its sibling commands do not agree on what the six shapes are called. This dialog calls them Cycle, Ellipse, Rect and RoundedRect. The item-generation form and the auto-rename command each use different names for the same circle, oval, rectangle and rounded-rectangle shapes. The wanted outcome is one shared set of names for all six shapes (circle, oval, rectangle, rounded rectangle, hexagon, none) that every caller uses. The shapes users pick and the values saved in their settings must behave exactly as they do today.

This dialog does three things with the balloon enum, and each is done in four repeated blocks, one each for component, subsystem, accessory and hose. When OK is pressed, it turns the checked radio button in each control into a style value. On load, it calls StateChanged on each control for any of the six recognised values and does nothing otherwise. When no button in a group is checked, a Select Case on the stored oHyDwSetting type picks a button, and Case Else falls back to the circle. Every one of these places spells the members as Cycle, Ellipse, Rect, RoundedRect, Hexagon and None.

The trouble is that other callers of the same enum use other spellings. The item-generation form assigns CirclarBalloon, OvalBalloon, RectangularBalloon and RoundRectangle. The auto-rename command uses Settings.EnumBalloonType.Circle, Ellipse, Rectangle and RoundedRectangle. One six-shape enum is unlikely to declare all of these as separate members. So the project probably depends on aliases or simply does not build cleanly. Either way, a reader cannot tell which name is authoritative. I am settling on one k-prefixed set: kCircle, kOval, kRectangle, kRoundedRectangle, kHexagon and kNone. All callers, this dialog included, will move to it. The naming-style enum is getting the same cleanup in the item-generation form, where ISO, General, Sequence and Serial become kISOStyle and kOptionSequential.

The repetition invites folding the four blocks into a loop over the controls, or replacing the If/ElseIf chains with a lookup table. I am deliberately not doing that here. The comments spell out ordering that matters. The StateChanged calls must run after the check boxes are set, because their effect overrides what the CheckedChanged handler did during load. A style outside the six values must leave the control untouched. Restructuring would risk changing either behaviour, and it would mix a rename with a logic change. So I keep the branch order, the Case Else fallback to the circle, and the placement of BringToFront and ScaleControls exactly as they are, and only swap the member names. The comment about the Circle button also has to name kCircle instead of Cycle, or it becomes misleading.

The risky edge case is persisted data. My.Settings and oHyDwSetting store balloon types. If the enum declaration gives the new members different underlying numbers from the old ones, saved drawings and user settings would load as the wrong shape. Or they would fall into Case Else and quietly become circles. I still need to check the enum declaration and confirm each renamed member keeps its previous value. The old circle and oval names in particular differ across files, so I have to work out which old member each one really resolved to.

Outside this file, every reference to EnumBalloonType and EnumNamingStyle has to use the new names, or the build breaks. That covers the item-generation form, the auto-rename prompts that map keyword strings to styles, and anything else that switches on these enums. A project-wide search for the old member names should come back empty afterwards.

Tests should pin down four things. First, pressing OK with each of the six radio buttons checked yields the matching style for all four groups. Second, loading the dialog with each stored type checks the matching button and calls StateChanged with the same value. Third, a stored value outside the six still falls back to the circle. Fourth, a settings value saved before the rename reads back as the same shape afterwards.